The PDF generators for SaletaxH.pdf, Saletax2.pdf and CarolinaSalet.pdf declare the 12.1-point vertical step as a double cast to float. Sibling code writes the same pitch as a float literal. The three spots should match that style so the line-pitch setup reads the same everywhere.

In the three generation paths, the ones writing SaletaxH.pdf, Saletax2.pdf and CarolinaSalet.pdf, the step unit `fl` is declared as `(float)12.1`. The code around it already works in floats: `xg` and `yg` are set from `x` and `y`. The companion file sets its `distancia` pitch to `12.1f`, so only the cast form differs. A C# double literal cast to float yields the same single-precision value as the float literal, so the value does not change. The comment that describes row gaps as multiples of `fl` stays correct as written.

I use a plain `12.1f` rather than a shared constant because the matching code declares its pitch locally. A shared constant would go beyond a style fix. The companion file's width and height cleanup is separate and has no effect here. A regression test could generate each PDF and check that the text positions are unchanged.